The zip helpers in Albelia.PartPlatform.Common fail in two everyday situations. When the save path is a bare file name such as "out.zip", the methods fail while preparing the output folder, because that path has no directory part. Zipping a file that another process has open for reading is refused. Zipping a file that does not exist quietly creates an empty source file as a side effect. Saving to the current folder should work. The source file should be read without changing it or blocking other readers, and a missing source should be reported as a failure.

Every zip method gets the target folder with Path.GetDirectoryName(ASaveZipFile) and then calls Directory.CreateDirectory when Directory.Exists says the folder is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists of an empty string is false, so the code calls Directory.CreateDirectory with an empty path, which throws. For some rooted paths GetDirectoryName returns null, and that hits the same call. I add a string.IsNullOrEmpty check before the existence test, so an empty directory part means "use the current folder" and nothing is created. This is better than falling back to Path.GetFullPath, which adds nothing here. The same pattern appears in four places and all four need the guard. In at least the first method the folder step sits inside the try, so the exception there probably turned into a false result. Each of the others should be checked the same way.

The source file is opened with FileMode.OpenOrCreate and default access. That asks for read/write and allows only read sharing, so a file held open elsewhere cannot be read. A missing file is also created empty, then read as zero bytes and zipped. I switch to FileMode.Open with FileAccess.Read and FileShare.Read. A missing file then throws FileNotFoundException, which the surrounding try should turn into a false result. That handling is worth confirming.

Tests should cover five cases. A relative bare save name writes into the working directory. A nested missing folder is still created. A source file that another open read handle holds can still be zipped. A nonexistent source returns false. After that failed call, the source file still does not exist.